When a dialog's Yes callback reopens the same dialog with new content, which is how follow-up questions are chained, the dialog closes anyway or leaves its Yes button disabled. The reopened dialog should stay open, show the new text, and have a working Yes button.

At present OnYesButtonClicked runs OnYes first. It then sets m_yesButton.interactable to false, plays the yes sound, and calls Close when m_autoCloseWhenYes is set. The doc comment claims the callback may reopen the dialog, but the order undoes that. Whatever Open just set up gets its Yes button disabled straight away, and then the auto-close shuts the new content.

I'll disable the button and play the sound first, and only then call the callback. To tell whether the callback reopened the dialog, I keep a copy of OnYes before calling it. I close only if auto-close is on and OnYes still holds that same delegate. Open probably assigns new callbacks, so the reference changes and the dialog stays open. Open must also re-enable the Yes button, which I still need to check. An alternative is an "is reopened" flag set inside Open, but comparing the delegate needs nothing new.

There is an edge case. If the reopen passes the very same delegate, the dialog would still close, and I accept that. The test should chain two Opens through the Yes callback. It should then check that the dialog is active, that Yes is interactable, and that the content text reads "second".